Syncing external references into services has to keep working now that the service-setting model names its constructor arguments after the exchange API's own fields. The wanted outcome: the same label, URI, connector, enable flag, rights mask and establishment id still reach the stored service.

Right now the synchronisation code builds a Setextservicewithtextid using named arguments: ServId, ServLabel, SoutId, ServUri, ConId, ServIsEnable, ServRight, Key and EstaId. It then passes the result to Exchange.SetService. The model's constructor now takes names that follow the API fields: servId, servName, servPeriId, servExternalId, cntId, isEnable, mask, estaExternalId and estaId. Because the call uses named arguments, it stops compiling unless I rename them too.

I'm keeping named arguments rather than switching to positional ones. Three of the values are nulls and one is a flag, so positions would hide a swapped field. Each value maps to its new name. The label, passed through ValueOrEmpty, goes to servName and the URI to servExternalId. ConnectorId goes to cntId, ServRight to mask, and EstaId to estaId. servId, servPeriId and estaExternalId stay null, and isEnable stays true. I want to check that estaExternalId really matches the old Key meaning and that servPeriId matches the old SoutId. Other callers of this constructor probably need the same renaming. A synchronisation test should assert that the stored service row carries the reference's label and URI and is tied to establishment 1.